In the dependency-checking code, the local variable that holds the allowed signer identities is named `thumbprints`. What it actually holds are SHA-256 hashes of SubjectPublicKeyInfo, and the comment above it already says so. The name misleads anyone reading or auditing the signing-pin logic, because a certificate thumbprint is a different value. The variable should be renamed to match what it holds, with no change in behaviour.

The method builds a `SubjectPublicKeyInfoHashes` collection, adds two hex hashes to it, and passes it to `LeafCertConstraints` on a `PeAuthenticodeVerifier`. It stores that collection in a variable called `thumbprints`. A certificate thumbprint is a hash of the whole certificate. A SubjectPublicKeyInfo hash covers only the public key, so it stays the same across certificate renewals. Calling these values thumbprints invites someone to paste a real thumbprint in when rotating the allowed signers, and that entry would never match. The fix is a plain local rename to `publicKeyHashes` at every use within the method.

I'm keeping the two hash strings and their trailing comments as they are. One hash is uppercase and the other lowercase; whether the collection compares them case-insensitively needs a look, but it is not part of this rename. I'm not introducing any constants or config, because the task is only about the name. Other files that call the same API may carry the same `thumbprints` naming and probably deserve the same rename. That needs checking rather than assuming. There is no behaviour to test here beyond making sure it still compiles. Any existing tests of valid and invalid signed files should pass unchanged.